After every bootstrapper test, the bundle folder is deleted. That deletion can fail when a file in it is still in use, which turns a passing test into a failure. It also throws away what the bundle wrote before anyone can look at it. The folder should stay in place after a test, with the cleanup done when a test starts.

Right now BootstrapperTests implements IDisposable, and its Dispose calls Directory.Delete(_bundleFolder, true) once each test finishes. The constructor already prepares the environment. It calls Directory.CreateDirectory(_bundleFolder) and deletes ProductKey and LegalKey from HKLM with throwOnMissingSubKey set to false. So the registry state is reset at the start, and the teardown only removes the folder. A recursive delete at teardown probably fails from time to time if the engine or the recording core still holds a handle on a file. It also leaves nothing behind for diagnosing a failing run.

I plan to drop the IDisposable implementation and the Dispose method completely, rather than wrapping the delete in a try/catch. A swallowed exception would keep the artifacts-lost problem and hide real leaks. One edge case is files left over from an earlier test. Directory.CreateDirectory does not clear existing contents, so I need to check what runs before that call in the constructor and confirm each test still starts from a clean folder. The tests should pin down that a second run in the same folder behaves exactly like the first.